Across the forms and helper code, string values are routinely passed through a needless ToString() call, and some literals carry an interpolation prefix with nothing to interpolate. This clutters the code and hides which values really are strings. Clean it up with no change in behaviour.

In this helper file, ComboBoxGetTextRobust reads Cbo.Text and then calls ToString() on it. The rename routine likewise calls ToString() on StrFd_Name_New before storing it in row_wrk["Fd_Name"]. Control.Text is already a string, and StrFd_Name_New is probably a string parameter too. On a string, ToString() just returns the same instance, so each call is noise. The same habit appears in the other forms, on TextBox.Text reads, on the CPackage Rdo* string fields, and in the $-prefixed literals that have no placeholders. I want the whole project tidied in one consistent sweep, not only this file.

One case needs care. If StrFd_Name_New could ever be null, the old code would throw there, and the new code would instead store null in the row, so I should check the callers. In ComboBoxGetTextRobust the String.IsNullOrEmpty guard stays right after the read, so empty or null text still returns -1. Existing tests should still pass unchanged: the -1 return on empty combo text, and renaming only the first exact match followed by a re-sort.